Screens that wrap a WorkHistoryResponse cannot decide whether dirty tracking starts as soon as the view model is built. Loading existing history rows should be able to skip dirty marking. A simple entity-plus-context constructor should still work. The same option is wanted across the other response view models.

WorkHistoryResponseViewModel is a partial class deriving from BaseEntityWrapper<WorkHistoryResponse>. In this part of the class, no constructor lets a caller pass the base wrapper's dirty-marking flag. The doc comment says the type labels are filled in by OnInitialised and are kept out of the dirty tracking driven by AddConditionalIsDirty. So whatever builds the wrapper has to run OnInitialised, and it has to run after the base setup.

I am adding a three-argument constructor that passes isStartMarkingDirty through to base along with the fixed false and true arguments. I am using the same pattern as the sibling view models, such as DefectWorkOrderViewModel and HazardsDetailViewModel. The constructor then calls OnInitialised. A two-argument overload chains to it with true, so callers that give only entity and context keep marking dirty from the start. That is probably what those callers expect today, but the existing call sites and any other partial part still need a look for clashing constructors. A test should build the wrapper with false and check that it is not dirty. It should also check that the labels are filled in after construction, whichever overload is used.